The host announces a new scene only when the loaded level index changes. When the game reloads the same level, such as restarting a stage or moving on to a new stage within one level, nothing is announced. The log then reads as one continuous scene. The host should also announce these restarts, so that a player or test can see that the stage began again.

Right now Report compares Application.loadedLevel with the cached scene index and prints the "-- scene N (name)" line only when the two differ. Reloading the same level leaves the index unchanged, so the header never appears, even though every object in the scene has been rebuilt. One thing I can rely on is that a reload makes a new object tagged "GameController". So on each report I look up GameObject.FindWithTag("GameController") and keep it in a field. If either the level index or the controller object has changed, I print the header and store both new values.

Comparing object references is enough here because a reload produces a fresh instance. Unity's overloaded equality should treat a destroyed controller as null, so the comparison still behaves after a reload. A scene without a controller gives null, and null matches null, so no false headers come from that. A test should restart a stage and check that the header prints a second time.